The command tests still carry job numbers like J01–J28 in the class summary and in the comments beside each [Fact]. These numbers point to a job list that a reader of the tests has no way to look up. They add noise, and some comments exist only to give a number. Please remove the job references from the product command tests and from the related elevation and edit-tracking tests. Keep any comment text that explains what the test exercises. Test names and test behaviour must not change. The point is that the tests read on their own terms.

Right now ProductCommandTests opens with a summary calling these "the product commands (jobs J01-J28)". Most of its [Fact] attributes carry a trailing comment. Some comments are only a job number, such as "// J01", "// J05" or "// J23". Others pair a number with a real explanation, such as "// J04: the "all" keyword adds the views a product is missing" or "// J18: a click 100 mm left of a single cabinet adds a left filler". The numbers come from some outside job list, and the test names already say what each test checks. So the bare-number comments tell a reader nothing, and the prefixed ones bury the useful part behind a code.

I'll handle the two kinds of comment differently. Where the comment is only a job number, I drop the comment and leave a plain [Fact]. Where there is an explanation, I keep it, remove the "Jnn:" or "Jnn and Jmm:" prefix, and capitalise the first word so it reads as a sentence. That gives "// Read-only reports", "// The style keyword replaces the cabinet spec" and "// An anchor point, then the clear keyword". The class summary loses the parenthetical and becomes "The product commands, each run as AutoCAD runs it, with queued answers." I considered a mapping from each test to its old number somewhere else, but nothing in the tests uses the numbers, and a lookup table would keep the outside reference alive. Removing them outright is the simpler choice.

The same cleanup applies to the neighbouring test files, which cite jobs the same way. ElevationAndErrorTests mentions "SJ2_ELEVATION verbs (J29)" in its summary and "J29:" on the elevation verbs test. EditTrackingTests refers to "Edit tracking (J43) and auto-add (J36)" in its summary, and its facts carry J43, J09 and J36 prefixes. One of those comments is "J43 grip edit; then J09 follow on the same board", which needs more than a prefix strip: it becomes "Grip edit; then follow on the same board". The longer EditTrackingTests summary about PluginEntry.Initialize stopping at LicenseHost.Init stays as written apart from the job numbers, because it explains why the tests drive the overrule and EditCache directly. While I'm in GeometryTests, the local variable named bnx is unclear. It holds the front view, so I'll rename it to front. That touches only the local and its ShowHoles assignment.

There are a few edge cases to watch. Some comments cite two jobs at once, such as "J10 and J24", "J12 and J13" and the J43/J09 pair. I have to drop both numbers and the joining words without cutting into the description after them. When I capitalise, I must leave quoted literals alone. In the AddView comment the quoted "all" keyword stays lowercase and only "The" changes. I should also search for any remaining "J" followed by digits in the test project. That way a stray reference in another summary or comment doesn't survive. A plain text search should find them, though I'll read each hit, since the search would also match unrelated identifiers.

Nothing else has to change. Only comments, XML doc summaries and one local variable name are touched. Test method names, the Added, Cabinet, Board and Stored helpers, and every assertion stay exactly as they are. The rename in GeometryTests has to catch every use of bnx in that test, so that it still compiles and the front view still gets ShowHoles set to true before Dimensioner.ForProduct runs.

No new test is needed, because no behaviour changes. The check is that the test project still builds and the same facts run and pass as before. The test count should not move, since no [Fact] attribute is added or removed, only the comments next to them. The GeometryTests holes assertion, with its expected breaks of 0, 24 and 776, should still pass after the rename.